When the library list opens with a resource to show, the callback that fills the list runs a second time with the server's list while the first run is still waiting on the resource lookup. The resource should open once, with the ID and action it was requested with.

Today the callback fills the list and, if _LibraryResourceID has a value, awaits GetLibraryResourceInfo. After the await it reads _Action and _LibraryResourceID into the model, and only after the lookup and its OnOpen does it reset them to null and LibraryResourceInfoAction.None. While the first run waits, the second run with the server's list finds the same pending ID and starts its own lookup, so the resource can open twice. A run can also read fields that another run has already changed.

I'll copy _LibraryResourceID and _Action into locals before the await and build the model from those locals, so each run uses exactly what it began with. The comment should say why this happens before the lookup. The sibling library view model has the same code, and it clears the fields before the await even when no content comes back. Whether this file also clears them before the await still needs a look, since that reset is what keeps the second run out. A test should push the cached list and then the server's list and check that the detail opens once with the requested action.